The GameScene test build has no puzzle skills. A skill chosen for the sortie (for example 301, the block breaker, picked as puzzle skill 1) never reaches the HUD. There is nothing to click, no guide panel text, no cancel button, and no toast when SP is short. So the puzzle-skill flow cannot be exercised at all. It should behave as in the game. The slot shows the chosen skill with its cost. Clicking it without enough SP is refused with a toast. With enough SP, it enters block-select mode with its guide and breaks a tapped block for its cost.

Today the scene builder wires the upgrader button and its ready UI, then the orb of destruction with its effects and pool entries. The skill manager's puzzle-skill slots are never created, and the game UI manager's puzzle-skill prepare panel gets no explain text or cancel button. There are no toast popups either. The registration entry point calls RegisterSkills, but nothing registers prefabs under PuzzleSkills/. So whatever the SkillManager tries to load for the sortie's chosen ids has nothing behind it.

I need to fill in the HUD pieces the puzzle-skill code expects to find. The first is two PuzzleSkillItem slots placed on the HUD, named PuzzleSkillSlot1 and PuzzleSkillSlot2 so a test can click "GameUI/PuzzleSkillSlot1". Each slot carries its SlotItemImage, costTypeImage, consumptionAmountText and LockImage, and a Button whose onClick persistently calls OnClick. I'll write a small PuzzleSkillSlot helper next to the existing SpButton and SpReady helpers, since the two slots differ only in name and x position. The guide panel needs an ExplainText and a CancelButton wired to OnCancelButtonClick. The SP-short message is a toast, so I'll add a ToastPopupManager with an InitPosition and three UI_ToastPopup children, each with a background Image and content text. Three is a guess at how many can be on screen at once. The test only reads Popups[0].

The skills themselves go into a separate RegisterPuzzleSkills, called next to RegisterSkills. A generic PuzzleSkill<T> helper registers a prefab at "PuzzleSkills/" + id. It sets the fields every BasePuzzleSkill shares: SkillID, an SP cost type, consumptionAmountByLevel of 5, 4, 3, and an icon sprite. A per-skill init then adds the rest. For 301 that means a guide text key SKILL_DESC_301 and a break particle plus an audio source. For 302 it is just SKILL_DESC_302. Putting the registration in resources, rather than building the skills straight into the scene, keeps the SkillManager's own loading by id in play, and the sortie's chosen ids decide what appears.

Cost goes by level. With skill level 1 the slot should read "5", so the level-1 entry must be index 0. I should check that the SkillManager indexes the array that way. The guide text parameter "1" is probably what turns into "Block Breaker effect 1" through the translation table, and that is worth confirming. If a slot has no skill chosen, it should show as locked or empty rather than throw. The second slot is left unset in the test, so that path gets some cover too.

The test helper ToPuzzle needs a sortie hook. It has to run after the stage data is set and before the GameScene loads, so the test can grant skill level 1 for 301 and pick it as puzzleSkillId_1.

The test should pin down several things. The slot holds skill 301, shows cost "5" and is not locked. A click at 0 SP leaves the mode at BLOCK_PUTTING and shows the SP-short toast text. After a turn, SkillEnabled is true. Clicking then switches to BLOCK_SELECT and the explain text starts with the skill's guide. Tapping a non-empty cell drops its BlockLevel to 0 and brings SP to 0. Afterwards the slot is disabled again and the mode is back to BLOCK_PUTTING.